The results pages of the quiz misbehave in several ways. Pressing back on the text results page should just go home, but it also triggers the default back handling, so navigation happens twice. Answers whose text holds characters that matter in a query, such as "&", "#" or "%", can arrive garbled, because of how the JSON in the query is escaped and unescaped. If the answers fail to parse, the greeting code reads a null list. A service error is also reported to crash tracking twice. The page should go home cleanly, show answers exactly as entered, and report each error once.

FinalTextPage's OnBackButtonPressed starts GoToAsync("//HomePage") without awaiting it, then returns base.OnBackButtonPressed(). That lets the default back handling run as well, so the page pops while Shell is already routing home. Returning true marks the press as handled and leaves only the explicit navigation. FinalMusicPage has the same bug, so I make the same fix there. A test that checks the navigation stack holds exactly one FinalTextPage, and likewise one FinalMusicPage, should catch any leftover double navigation.

The Answers setter calls Uri.UnescapeDataString on a value that Shell has already unescaped. The sender, QuestionTextPage, puts raw JSON into the query, so any "&" or "#" in an answer splits the query, and a "%41" in the text gets decoded a second time. The fix belongs on the sending side: wrap the JSON in Uri.EscapeDataString there, and let this setter take the value as it arrives. I do the same for the music flow. A test with a song name like " & #1 100% %41" should come back unchanged on the results card. _answersFull also starts as null, and Greetings reads it without a check when parsing fails. Starting it as an empty list makes a bad payload count as zero answers. The order inside the setter stays the same: parse first, then set the view model, then Greetings.

For MobileServiceInvalidOperationException, the catch calls Crashes.TrackError with a "FinalPageText"/"Azure" property. The finally block then tracks the same saved exption again. I drop the tracking in the catch, keep the assignment, and leave the finally as the single place that reports it. The other catch probably deserves a look to confirm it does not double-report too.